In UserInfoManager, the profile load and save code names its variables for the wrong contents. A variable called dataNotEncrypted holds encrypted text, and dataAsJson holds either decrypted XML or encrypted output. The names should say what each variable holds, so readers stop mistaking the file format or the encryption stage.

On load, the code reads the whole file into dataNotEncrypted and passes it to Utilities.Decrypt. The result goes into dataAsJson, which is handed to loadUserInfoData. The comment right there says the file is encrypted and that loadUserInfoData expects decrypted XML, so both names are backwards. On save, dataAsJson holds the output of Utilities.Encrypt(xmlString), which is ciphertext and not JSON. I'll rename the file contents encryptedData and the decrypted result profileXml on load. On save, encryptedData will name the encrypted output. Using the same name on both sides makes the round trip easy to follow.

This is a rename only. The file I/O, the Decrypt and Encrypt calls, the xmlData assignment and the upload scheduling all stay as they are, so behaviour should not change. All variables are local, so nothing outside these methods depends on the names. A check that saving and then loading still restores the same profile is enough. I'm also giving the unclear names li and lj in the race finish code clearer names in the same spirit.